Every place that builds a `Pointer` first calls `Pointer.ablw()` to make sure `Pointer`'s static state is set up. The name is unclear and says nothing about what the call does. It also doesn't match the rest of the code: `VirtualMethodCallback` and `Pointer.Const` expose the same kind of setup hook as `__clinit()`.

I want `Pointer` to use that same name, and every caller across the project to use it too. Readers should recognise this as the usual "initialise statics before use" step, and the codebase should have one convention for it, not two.

In this collection VTBL constructor, each callback slot follows the same steps. It calls `VirtualMethodCallback.__clinit()`, creates an `HResult`, and fills a `Parameter` array. Just before wrapping the out-value in a `new Pointer(...)`, it calls `Pointer.ablw()`. This happens for `item`, `getCount`, the `NewEnum` slot and `getParent`.

The `item` slot already shows the other convention. It calls `Pointer.Const.__clinit()` before building a `Pointer.Const`, and a few lines later calls `Pointer.ablw()` before building a plain `Pointer`. Both calls do the same job under different names. That mismatch is the whole problem: nothing behaves wrongly, but the `Pointer` hook has a name that tells the reader nothing.

I'm keeping the explicit call and only changing its name. I could drop these calls and let the runtime's normal static initialisation handle it. However, several callers carry comments saying the call must run before the `Pointer` is built. Those callers are the `AdviseData`-style structure and one excel server helper. `ArithmeticalPointer` and `ResizingPointer` also invoke it from their own static constructors. So the ordering matters and should stay visible.

I could also add `__clinit` alongside `ablw` as an alias. That would leave two names for one operation, which is what I'm trying to remove. A straight rename at every call site is the cleanest option. The arguments to each `Pointer`, and the order of everything around the calls, stay exactly as they are.

The rename has to reach every caller at once, or the build breaks. The callers include this file, the vbide and excel server helpers (`OutPointer`, `CreatePointer`, `OutParameter`), the `IRangeVTBL` call builder, `RecordInfo`, the COM auth-info structure, the palette structure, the connection-point and class-info VTBLs, and the two pointer subclasses. `Pointer` itself must expose the method under the new name. I still need to confirm that definition and check whether it is guarded so that calling it repeatedly stays harmless. This constructor alone calls it four times.

A test should build this VTBL and check that callbacks 0, 1, 3 and 4 are created with `Pointer` parameters wrapping `COMAddInImpl`, `Int32`, `IUnknownImpl` and `IDispatchImpl`. It should also check that constructing a bare `Pointer` right after the hook works on a fresh runtime. A project-wide search for `ablw` should come back empty.